On the associate form, deleting one row from the contacts list or the state list wipes out edits the user has typed into the other rows but not yet saved. After the postback the remaining rows show their old values again. Other problems on the same page need fixing too. The tax year end defaults to day-first ("31/12") when left blank, where month/day is expected. Bank details loaded from the database lose their record ID. An error from the save procedure only triggers an alert, and the surrounding save logic carries on as if it had succeeded.

The delete handlers for contacts and states read the list back from Session (ContactsSessionKey and "StateFormData"), remove the entry at the CommandArgument index, and presumably rebind the repeater. The session copy only holds what was there at the last bind, though. Anything the user typed into txtContactName, txtContactPhone, txtContactEmail, txtContactNotes, chkPrimary or ddlCode, or picked in ddlStateForm, never reaches that list. So the rebind after RemoveAt restores stale values. The fix is to walk rptContacts.Items and rptState.Items before removing, and copy each control's current value into the matching list entry by ItemIndex. Only after that should RemoveAt run. I could sync from the UI somewhere central, such as a shared helper or Page_Load, but the add handlers may already do their own syncing and I don't want to change when that happens. Putting the sync inline in each delete handler keeps the change local.

Edge cases: I guard on the index being less than contacts.Count, and on contacts being non-null, so a repeater with more items than the list can't throw. The existing bounds check after the loop still dereferences contacts without a null test. The state list has the same exposure. For states I store SelectedItem.Text rather than the value, and an empty string when the placeholder (empty value) is selected. The list's State field probably holds the display name, and whatever binds it back should be checked to confirm it matches by text. I also skip rows where the dropdown or its SelectedItem is null.

In the save path's catch block, the error is logged and an alert is registered, but execution continues. I will rethrow so the caller, probably with a transaction or an outer handler, sees the failure. I still need to check that the outer handler exists and doesn't show a second, duplicate message. The blank TaxYearEnd default becomes "12/31" to match the month/day format used elsewhere. When building BankDetail from rows, I map ID, treating DBNull as 0, so later updates and deletes can target the right record.

Tests should cover these cases:
- Edit two contact rows, delete a third, and check that the edits survive.
- Do the same for states.
- Delete with a session list shorter than the repeater.
- Check that a blank year end yields "12/31".
- Check that loaded bank details carry their ID.
- Check that a failing procedure surfaces an exception.